When categories are built on several threads, Japanese hotel entries are swapped for matching hotel-search areas from a list that is loaded once and shared. Today nothing coordinates that: threads can load the list more than once, or rename the same shared entry at the same moment, giving wrong names or types. Loading and renaming that shared list should behave consistently under concurrency.

When a Japanese navigation item's image alt text contains "ホテル", the code lazily fills `_japanHotelList` through `_LoadCategoryJpHotel()` if it is null. It then takes the first area whose name contains the prefecture name and overwrites that shared entry's "name", "csvName" and "type" in place before adding it to `_list`. The list is shared across threads, but the null check, the load and the in-place rename have no guard. Two threads can both see null and load twice. One thread can also be enumerating the list with `FirstOrDefault` while another swaps the field, or two threads can rename the same dictionary with mixed results.

I plan to wrap the whole sequence in `lock (_myLock)`: null check, load, lookup, rename and add. It probably needs a look that `_myLock` is a shared field that fits this use. Something like `Lazy<T>` would cover only the single load and still leave the rename racing, so one lock over both is simpler. Non-hotel categories stay outside the lock. Separately, `RefreshDetails` has to return true once every field is read, and the test should check that each record refreshes its details.